The Amazon level tests stop short of the challenge tiles. Nothing checks the balance log, the stepping-stone poles or the hopscotch stones. The blank tile prefabs the tests build also lack the parts the level's tile loop and the sliding temple doors look up, so these tiles cannot be driven at all. I want tests showing that:

- timed steps walk the athlete along the log and hurried steps make it wobble;
- each hop lands on and rides the next pole, which sways;
- matching the footprints lights the hopscotch stones, while a miss lowers the spike roof.

Today every blank tile prefab in the test setup carries a `CoinTileStore` and a `WayPointsFollow`, each with an empty array. When a test needs one of the level's parts on a tile, `OnTile<T>` loads that tile's prefab, always calls `AddComponent<T>`, fills the new part and returns it. That is enough for the races covered so far. The challenge tiles are different: the level's loop (`SwitchLoop`) looks up a `JumpPoint`, a `SpideWebScript` and a `HopScotch` there. The sliding doors play the `TileObjects` door animation and its bang particle system. On a prefab without these, that code probably meets nulls before any balancing or hopping starts.

So every blank tile should carry these parts from the start. The `TileObjects` gets its `templeDoorAnim` and `templeDoorBangPS` set to an `Animation` and a `ParticleSystem` on the tile itself, so each door plays its own. I prefer putting them on every tile over having each test add them. The tile loop may touch several tiles in one race, and one uniform blank shape is easier to reason about than each test patching the tiles it happens to know of.

That has a knock-on effect on `OnTile`. If the prefab already has a `TileObjects` or a `HopScotch`, a blind `AddComponent` makes a second one. The level will most likely find the first one through `GetComponent`, so the part the test filled would be silently ignored. `OnTile` should return the existing component if there is one and add one only otherwise. Either way it still fills the part. I'm relying on `GetComponent` returning a plain null in this host when the part is missing, so that the null-coalescing operator works. That is worth a glance at the host. Calling `OnTile` twice on one tile for different types, such as `TileObjects` and `JumpPoint` on tile 22, stays fine.

For the balance log on tile 22, the test points the `JumpPoint` at the tile's `stoppingPointCliff` log, placed at x = 10. It holds the landing clip while the skid runs and then taps left and right in time. After the first step and three timed ones, the athlete should stand at x = 13.2 with no Wobble clip played. Three rapid taps should then leave `numberOfBalancingSteps` at 5 and a Wobble played: the first gets through, and the rest are stopped. Leaving through "End of Balancing" should clear `toSlowDown` and reset `balancingState` to 0.

For the poles on tile 43, the test gives three stones at z = 2, 4 and 6 and keeps the `BalancePoleWobble` animations. After each of the first two hops, the athlete should sit exactly at that pole and be parented to it, so it sways with the pole. The third hop should unparent it. Only the first two wobble animations should have played "Wobble". `isSteppingStone` should end false and `steppingStoneState` should end at 0.

The hopscotch on tile 97 needs the flight simulated. I'll use a small helper that marks the last queued clip ending in "IN AIR" as playing for one frame and then lets the landing run. The stones are set to both feet, left and right. Holding both arrows lands the athlete on the first stone. Two left-only hops then match the second stone and miss the third. That should leave the first two unlit stones hidden and the third showing, `spikeLoweredCount` at 1, `isHopscotch` false and the athlete running again with positive speed.